The menu's path loader reads each line of the track file into a string array with a one-letter name, `b`, and splits on a char array called `data`. That makes the parsing loop hard to follow, because `b[4]` or `b[12]` tells a reader nothing. Its float parsing also writes out `System.Globalization.CultureInfo.InvariantCulture` in full, unlike the level loader. The reading code should be easier to read and should match the level-side loader's naming and style. Parsing behaviour, field positions and results must stay exactly the same.

Right now the menu loader sets `Level_name` to "level_menu", builds the path resource name, and then reads one line per entry in `points`. Each line is split on ':'. Indices 1 to 3 are parsed as invariant-culture floats for the point position. Indices 4 to 11 become the previous/next point, switch, path, block, semaphore, electricity and station-border ints. When `station_border[i]` is nonzero, indices 12 to 15 fill one-element station arrays. The problem is readability. `b` and `data` hide what they hold: `data` is really the separator, and `b` is the list of fields on the line. The fully qualified `System.Globalization.CultureInfo.InvariantCulture` adds noise, since the file already uses `CultureInfo` unqualified when it sets the thread culture.

I'll rename `b` to `fields` and `data` to `separator`, and shorten the culture references to `CultureInfo.InvariantCulture`. The level-side `PathAnalizer` reads the same format, so I'm making the same renames there to keep the two loaders in step. I'm not merging them into one shared parser, even though the duplication invites it. That would be a behavioural refactor with more risk. The two loaders also differ slightly in how they build the station arrays: the menu version allocates and then assigns, the level version uses array initializers. I'll leave that difference alone, along with the `a` variable and the electricity comment.

Nothing about indices, bounds, the `station_border[i] != 0` condition or the culture used for parsing should change. The `CultureInfo` shortening only compiles if the file already imports `System.Globalization`, and its unqualified use in the culture setup suggests it does. A good check is to load the menu and a level track before and after and compare the resulting arrays element by element. The values should be identical, including station entries for border points.